The example program that lists VxCAN ports and reads port 2 is bulkier than it needs to be. It sizes every listing buffer for 32 ports, keeps a baud-rate array it never reads, and prints mode, RTR and timestamp for each frame received on port 2. I want a leaner sample whose buffer sizes match the tests and whose output shows only the ID and data of each frame, so newcomers can follow it easily.

Right now the sample allocates nameIds, ids, comBaudRates, names, versions and localPorts with 32 entries each. It pads names and versions to 32 spaces so VxCAN_TotalCANPort has room to write, then prints name, ID and local port for each of the total ports. The receive loop prints ID, mode, RTR, data and time in milliseconds for every frame. The tests size the same buffers at 8, so the sample looks inconsistent next to them. comBaudRates is never read after the call, and the extra receive fields distract from the point of the demo.

I'm cutting every buffer to 8 and passing a throwaway new uint[8] in place of the baud-rate array, since the call still needs that argument. The per-entry string padding stays at 32 characters, because that is the text width and not the port count. The receive line drops mode, RTR and time and prints only the ID and the data bytes. One thing still needs a look: the listing loop trusts total. If the library can ever report more than 8 ports, the indexing would run past the arrays, so I want to confirm 8 is a safe bound. The listing test sets up the same 8-slot buffers, so it already covers this size.